Under Mono, scan mode on the receiving screen does not work with a real wedge scanner. When the user clicks the SCAN button and scans an item, the typed item number and Enter never reach the form. The line is not confirmed and the totals do not change. The current test for scanned items does not catch this. It calls the form's handlers directly through reflection, so it passes even though the feature is broken for users. I want a scan after clicking SCAN to confirm the line, as it does on Windows. I also want a test that exercises the feature the way a user does, so it fails when this breaks.

ScannedItemIsConfirmed builds the main form with TestSession.LoggedOnMain and loads ticket 1201. It then uses reflection to invoke CmdScanMode_Click and to feed "1201002" plus a carriage return into frmMain_KeyPress one character at a time. That path goes around everything between the physical keyboard and the handler: whether the form is visible, which control has the keyboard, and whether the keys are routed to the form at all. So the test proves the handler logic and nothing about the real flow. Under Mono, clicking a button probably does not give it focus. After login no control holds the keyboard, so the scanner's keystrokes go nowhere.

The fix in the form is small. When scan mode is turned on, cmdScanMode takes focus explicitly, so a control has the keyboard and the form's key handling sees the scanner's input. I prefer this to giving focus from the login code, because the need belongs to scan mode. It also holds whatever state the login leaves behind.

The test has to drive real input or it will keep lying. LoggedOnMain gets an optional shown parameter that shows the form first, as the program shows its login. Existing callers keep the default and are unaffected. The test then moves the pointer to a point inside cmdScanMode, taken from PointToScreen, and uses xdotool to click, type 1201002 with a small delay as a wedge does, and press Return. While xdotool runs, the test pumps DoEvents so the form processes the input. The test now needs xdotool and a display, which I accept for this suite. The MARK step can use cmdRcvCheckItems.PerformClick instead of reflection, since keyboard focus does not matter there.

The test should pin down several things. scanMode must be true after the real click. The confirmed units must reach "1-Unit" within the existing wait loop, and the ticket must be saved with the line marked. MARK on a checked line must turn its confirmation back off and save ChkPrinted as 0. GLOGGEDIN still has to be set by hand, as the login button leaves it.